When sign-in or the first load goes wrong, the game should land on the no-connection screen with its try-again button instead of stalling on loading. Three cases matter: a catalog item whose class names no item type, this device's account holding saved settings that don't parse, and a default player name the server refuses. Today a refused default name leaves login waiting forever. Separately, a race launched straight from the config with the Tiger should actually drive forward when the up arrow is held.

In LoginService, after LoginWithCustomID succeeds for a new or unnamed account, UpdatePlayerName(Config.playerDefaultName) is chained with only a Then that resolves the login promise. If the server rejects the name, nothing settles that promise, so whoever waits on login never hears about it and the retry path never runs. I'll add a Catch that passes the error to promise.Reject, so naming failures reject the login like any other failure. I could resolve anyway and leave the account unnamed, but that hides the error and lets it recur. Rejecting reuses the existing failure handling, which should lead to the no-connection screen. I also want the custom ID to be overridable, falling back to SystemInfo.deviceUniqueIdentifier, so a fresh account can be forced.

The other two failures happen after login. One is a catalog item whose class maps to no ItemType. The other is SettingsData that isn't JSON. Both probably throw inside a callback rather than rejecting a promise. I still need to check that the catalog and settings loading turn those exceptions into rejections that reach the same screen, rather than letting them escape.

The tests should pin all three paths through the fake title. One sets a catalog class of "vehicle". One adds a player keyed to the device identifier with SettingsData "not json". One uses a config whose default name "Racer" becomes "Al"; for that case I assert the try-again button appears after the "UpdateUserTitleDisplayName Al -> error" log line. The direct-launch test should also hold UpArrow for a second and check that the Tiger's third coordinate is no longer 0. That confirms the directly launched race really accepts input; what currently blocks that in direct launch still needs a look.